The child rows of a project card, such as rubric references, have no way to reach their parent project. Callers can only take the raw key and fetch the parent themselves. Rubric references, and the other child entities of project and document cards, should each expose their parent entity so queries can load or filter through it.

Right now PrjRefRubric carries IsnRefPrj, IsnPrjRefRubric and Ordernum as plain scalar columns. Nothing tells the ORM that IsnRefPrj points at a project card. I want a navigation to PrjRc on the concrete class, marked with [ForeignKey(nameof(IsnRefPrj))]. That means adding the System.ComponentModel.DataAnnotations.Schema using. The interface gets a matching IPrjRc PrjRc member. Because the concrete property is typed PrjRc and the interface member is typed IPrjRc, I implement the interface member explicitly. It forwards to the concrete property and casts on set. That keeps a concrete type the model builder can map without exposing the internal class.

The cast throws if someone assigns a different IPrjRc implementation. Since the only implementation is probably PrjRc itself, that is acceptable. I apply the same pattern to the sibling entities, pointing each at its own key column: PrjRefSend, PrjExec, DocExe and the ref tables. A test should confirm that loading a rubric with PrjRc included returns the card whose key equals IsnRefPrj.